Trading-break times whose date is written in the compact form, eight digits then the time, are not accepted. Parsing throws while the minute chart draws or while keys move the cursor. Break times in that form should work wherever they are read, and the dashed form should keep working.

Here the stop begin and end strings go straight into DateTime.Parse, which uses the current culture. As the comment says, the throw is not caught. The same direct parse appears in MinuteLineValue, in the x-index code and in several drawing paths. A compact value like "yyyyMMdd HH:mm:ss" is probably not readable by Parse, so one such break entry breaks every one of those callers. I want a single static helper on MinuteLineValue that every call site uses. It inserts dashes after the year and month when the string is exactly 17 characters long, and passes any other string through unchanged. I prefer this to ParseExact with one format, because that would reject the dashed strings that work today. It also keeps Parse's culture behaviour for everything else.

The length test is crude. A dashed value with single-digit month and day is also 17 characters and would be mangled, so I need to confirm which forms the feed really sends. Empty or malformed strings still throw as before. Tests should check that a compact string parses to the right date and time. They should also check that a full dashed string and strings of other lengths are left untouched.